Entities can report a volume, but there is no shared way to turn that volume into a mass. The result must respect the material's density and its mass and length units, and convert into whatever mass and linear units the caller asks for. The caller should also get the converted density back. When no material is assigned, a sensible default density should still give a mass.

Anyone who needs a mass today has to multiply volume by the material's Density by hand. That means converting Material.MassUnits to the target massUnitsType and Material.LinearUnits to the target linearUnitsType, and that is easy to get wrong. Density is per volume, so the linear conversion factor has to be cubed and divided out, not applied once. A meter that becomes 1000 millimeters turns 1 kg per cubic meter into 1e-9 kg per cubic millimeter. I will put one internal static helper next to the other conversion utilities. It uses Utility.GetMassUnitsConversionFactor and Utility.GetLinearUnitsConversionFactor, returns volume times density, and hands the converted density back through an out parameter so callers can show it.

A null material needs a defined fallback. I will use 1 kilogram per cubic meter and run it through the same conversions, so a missing material still gives a value that is consistent in units. I am taking a documentUnit string in the signature, but this logic does not use it yet. Tests should cover a null material with millimeters as the target, the cubic length scaling with non-unit factors, mass unit conversion, and that the out density times volume equals the value returned.